Some upgrades in the upgrade buttons do nothing when their current value is small. Every capacity and work-effect upgrade multiplies the value by 1.15 (or 1.12 for kiln and fluid capacity) and then truncates to an integer. For small numbers the product never reaches the next whole number, so the player pays the cost and the level goes up, but the stat stays the same. An effect of 4 stays 4, and a max of 6 stays 6. Every paid upgrade should raise its stat by at least one. Larger values should keep their current percentage growth.

Right now every "Max...Up" and "EffectWork...Up" case in ButtonsUp works the same way. It subtracts the cost, bumps the level, scales the cost, and then sets the stat to `(int)(value * factor)`. The factor is 1.15f for heat and tanks capacity and for all four work effects. It is 1.12f for kiln and fluid capacity. The cast truncates toward zero. The existing comments already admit the problem: 6 × 1.15 is 6.9, which stays 6, and 4 × 1.15 is 4.6, which stays 4. The comment on the effect case says any effect below 7 stays the same. So the player is charged and `level...` increments while the stat is frozen. For the stats that scale by 1.15, the product only gains a full unit once 0.15 × value reaches 1.

I see three possible fixes. I could switch the cast to rounding or ceiling. I could special-case small values. Or I could take the larger of the old value plus one and the truncated product. Rounding would still leave 2 and 3 stuck, and it would also change the outcome for large values, which I want to keep as they are; 20 → 23 and 50 → 56 should stay put. Ceiling would change most large results too. Taking `System.Math.Max(value + 1, (int)(value * factor))` fixes exactly the stuck cases and leaves the rest alone. Whenever the truncated product already exceeds the old value, it is at least value + 1, so the max picks it. I'm using `System.Math` fully qualified because this is a MonoBehaviour, and I don't want to bring in a `using System` that might clash with `UnityEngine` names such as `Random`.

There are eight sites, because each of the four stages (Heat, Tanks, Kilns, Fluid) has a max case and an effect case. I'll apply the same expression to all eight, keeping the 1.12f factor for kiln and fluid capacity. The work-capacity cases ("ButtonMaxWork...Up") don't use this truncating pattern in the lines I'm touching, so I'm leaving them alone. I also need to rewrite the two comments that currently describe the stall. They should now say that a small value grows by one, so 6 becomes 7 and 4 becomes 5.

Edge cases: with a value of 0, the old code could never grow it at all, and the new code takes it to 1. Negative values shouldn't occur for these stats. If one did, the max would still push it up by one, which is harmless. Very large values could in principle overflow int through the float product. That risk is unchanged by this fix and not something I'm addressing here. Costs are untouched, so balancing at high levels stays the same.

Nothing else in this file has to change. Any UI that previews "next value" might compute the old formula separately. That probably needs a look so the preview matches what the click does.

The jobs test suite already drives clicks through `player.Click` and reads fields by name. I'll extend it with a loop over `player.stages`. For each stage it sets `effectWork{x}` to 4 and `max{x}` to 6, clicks the effect and max upgrade buttons, and asserts the results are 5 and 7. This covers both factors, since 6 × 1.12 and 6 × 1.15 both truncate to 6. It also confirms every one of the eight cases was updated. The existing assertion (600, 960, 960, 960) checks the Heat, Tanks, Kilns and Fluid totals, not the upgraded stats.